In GetTauxTvaId, the local variable that holds the looked-up VAT rate Id is named `name`. That misleads anyone reading the method, since it returns an Id and not a name. It should be renamed so it matches what it holds, with no change in behaviour.

GetTauxTvaId takes a decimal rate and builds a query. The comment says it formats the rate with the current culture and swaps a decimal comma. It fills a DataTable through GetDataTable, and when the call succeeds and there is at least one row it reads the "Id" column of the first row as a string. Otherwise it returns string.Empty. The local holding that value is called `name`, probably copied from a sibling method that returns a name. That is misleading here, because the method's name and the column read are both about an Id.

I only rename the local to `id` in its declaration, its assignment and the return. Renaming the method or changing its signature would touch callers, and that is not the point. The query building, the empty-string default and the first-row choice all stay as they are, so no other code needs to change. An existing or new test only needs to confirm that a known rate still returns the same Id and that a missing rate still returns an empty string.